In the EDID detailed-timing decoder, the private SDetailed struct keeps its sync-signal flags in an overlapping union whose two members are called s1 and s2. Those names say nothing about what they hold. A reader has to trace the scheme checks to learn that one holds analog or composite flags (serration, sync-on-green, composite polarity) and the other holds digital-separate H/V polarities. This makes the decoding and the later polarity setup easy to misread. The members and their nested types should have descriptive names, and behaviour should stay exactly the same.

Today SDetailed has an OuterUnion with two members at FieldOffset(0): s1 of type S1 and s2 of type S2. S1 carries bSerration plus an InnerUnion that holds either uiCompositePolarity or bSyncOnGreen. S2 carries uiHSyncPolarity and uiVSyncPolarity. The decoder first zeroes both S2 fields, because the two members share memory and the non-digital-separate path writes only part of it. It then branches on uiSyncSignalScheme. Any scheme other than DETAILED_SYNC_SIGNAL_SCHEME_DIGITAL_SEPARATE fills S1, and DIGITAL_SEPARATE fills S2. Later, the horizontal and vertical polarity setters on poVidParam read from s2, and only when the scheme is digital separate.

The trouble is readability. The layout is correct, but s1 and s2 hide which scheme each member belongs to. The doc comment on SDetailed has to explain the names, and so does the comment on the clearing step. Every reference like outerUnion.s2.uiHSyncPolarity makes the reader check again that it sits inside the digital-separate branch.

I'll rename the member and type pairs after what they mean: analogSync / AnalogSync for the serration and sync-on-green or composite side, and digitalSeparateSync / DigitalSeparateSync for the polarity side. The name AnalogSync is slightly loose, because the digital composite scheme also writes into it, through bSyncOnGreen in the else branch. The alternative would be to restructure the union into separate fields, or into one struct per scheme. That would drop the shared-memory trick that the clearing logic and the comments rely on, and it could change behaviour in the zeroing and overlap. A pure rename keeps the layout and the FieldOffset attributes untouched, so it is the low-risk option.

Everything that mentions the old names has to change together. That covers the SDetailed doc comment, the two FieldOffset member declarations, the two nested struct declarations, and the clearing comment and its two assignments. It also covers the serration, composite-polarity and sync-on-green writes, the H/V polarity writes in the digital-separate branch, and the two polarity reads that feed SetHorizontalPolarityPositive and SetVerticalPolarityPositive. The InnerUnion type and its fields keep their names. Because SDetailed is private, nothing outside this file should refer to these members. A project-wide search for ".s1." and ".s2." is still worth running before I finish.

One edge case matters. The clearing step relies on the overlap. Zeroing the digital-separate fields wipes whatever the analog side would otherwise leave behind. Renaming doesn't touch offsets, so that still holds. I'll reword the clearing comment to use the new names without changing what it says. The trailing comments on the polarity lines are unaffected, although renaming lengthens those lines and shifts their alignment.

Since behaviour should not change, a test should decode a detailed timing descriptor for each sync scheme and check the resulting video parameters. For digital separate, the horizontal and vertical polarity flags must follow the raw polarity bits. For the analog and digital composite schemes, the polarities must keep whatever poVidParam already had, since the setters aren't called. It would also be good to assert that a descriptor decoded after a digital-separate one doesn't carry stale polarity values. That catches any accidental change to the overlap or to the clearing.